Every call into NotificationCenter (adding, removing or posting an observer) has to cast the event enum to int by hand, for example (int)RecvMsgEventCode.EVENT_PLAY_MOVIE_END. This clutters the cinema UI scripts and makes it easy to slip when add and remove calls must match. Callers should be able to pass the enum values from RecvMsgEventCode, RallaLia.Notification and NotificationDefine straight to the notification calls. Behaviour must stay the same: the same handlers fire for the same events, and removal still detaches them.

In this progress-bar script, Start registers MovieEnd for EVENT_PLAY_MOVIE_END, and the reset path registers SetCurrentProgress for EVENT_MOVIE_CURPLAY_INFORM. OnDestroy removes both and also removes ResetUIView for ProtoMsg.MsgCode.NORMAL_INVITAION. Every one of these calls casts the enum to int, because NotificationCenter keys its observers by an int id. The casts are pure noise, and the same pattern runs through the quality, control-window and track scripts.

I want to drop the casts at the call sites and pass the enum itself. This only works if NotificationCenter accepts enum arguments and turns them into the same int key the int path uses. It must not key on the enum object or its name. If it did, an observer added with an enum could not be removed or posted to through an int, and the NORMAL_INVITAION removal, which I leave cast here, would stop matching. I still need to confirm how NotificationCenter makes that conversion. Different enum types may share numeric values. That overlap exists today and is neither fixed nor made worse, since keys stay plain ints.

This is a mechanical edit, but each AddObsever must still pair with a RemoveObsever that uses the same id and handler, as the control window's comment asks. A test should add an observer with an enum and check that posting with the matching int calls the handler. It should also add with an int, remove with the enum, and check the handler no longer fires. Together these show the enum and int paths share one key.